The rule for what counts as a rented flat (a non-empty tenant name) is written out separately in the monthly charge run, in new-tenant invoice generation and in the monthly reminder query. Any future change to that rule has to be made in several places and could drift. All three paths should share one definition so they stay consistent.

Today `MonthlyCharge` and `GetDataMonthlyReminders` both filter `_context.Flats` with `!string.IsNullOrEmpty(f.TenantName)`. `GenerateNewTenantInvoices` does the same check in memory after loading the flat with `FindAsync` and returning early when the flat is null or has no tenant. It is the same predicate written three times. I want one private `IQueryable<Flat>` property on the service that applies the filter. It has to stay an `IQueryable` rather than become a method that returns a list, so that callers can still add `Select` projections or a lookup by id and have EF translate the whole thing to SQL.

For `GenerateNewTenantInvoices`, I switch to `FirstOrDefaultAsync(f => f.Id == flatId)` on that query. A single null check then covers both a flat that doesn't exist and a flat with no tenant. That keeps the early return the same. One difference is that `FindAsync` can return an already-tracked entity without a database round trip, and this always queries, which is acceptable here. Tests should confirm that vacant flats get no monthly charge and no reminder. They should also confirm that invoice generation does nothing for a vacant or missing flat.